The diode lamp in the instrument link UI does not show its grey, red or green image. The lamp images are built from resource addresses written with only two commas after "application:", so they do not resolve to the packaged images. The lamp should display the correct colour for its alarm state.

The state-to-image logic in this part of the control sets Source to the grey image when m_AlarmSensorOne is false or m_IsSensorOneOrTwo is false. When m_AlarmSensorOne is true, it then sets Source to the red image if m_IsAlarm is set, otherwise to the green one. That logic is fine. The fault is in the pack URIs. The application authority in a pack URI is written "application:///" in escaped form, which gives three commas. With only two commas, the string does not form the usual application pack URI, so probably the BitmapImage fails or the lamp stays blank.

I am keeping the branching as it is and only correcting the authority to three commas in all three URIs: GraaDiode, RodDiode and GronDiode. Other pack URIs elsewhere in the project with the same typo still need a look. A test should load the control in each state and check that Source resolves to the expected image without an exception.